The word search has no n-gram mode: there is no way to list the dictionary words that contain a given letter run, such as every word holding "QU". This is wanted alongside the wildcard, pattern, anagram and letter-order searches, and its result should end with a count line in the same style.

Word breaks is also unreliable. Plaintext with no A–Z letters, such as "12.", makes it fail instead of returning the text unchanged. Text with spaces or punctuation, such as "HI THERE.", is sized by its full length rather than by its letters. Both cases should work.

For the n-gram search, a word that contains searchText is at least as long as it, so I only need the dictionary files from searchText.Length up to 30 letters. For each length I read both the NonPat and Patt files under the default dictionary path and the current language, skipping any file that does not exist. Each line that contains the text goes into a StringBuilder and increments numberFound. The loops check searchStopped, and every 500 lines I call Application.DoEvents so the Stop button still gets through. The output then gets a blank line and "Found N match" or "Found N matches". A search text longer than 30 runs no file and reports zero. This reuses the file naming and counter the other modes probably share. I still need to confirm the caller resets numberFound and routes the mode caption to this method.

In getWordBreaks, text is built from the A–Z letters of solution and starts as null. If there are no letters, the text.Length read afterwards throws. Starting it as "" lets that case carry on with num7 set to 0, which is simpler than adding an early return. The second fault is the cap on the longest word tried. It uses text2.Length, the whole uppercased input including spaces and punctuation, but the windows run over the letters only. So with short input the windows can probably reach past the letter buffer. Capping with num7 keeps every window inside the letters. With zero or one letter, num - 2 goes negative before Module1.agob, so that path still needs a look.

Tests should cover each search mode on a small word list, with "QU" giving QUIT and QUOTE and "Found 2 matches". For word breaks, "thecatsatthere" should become "the cat sat there", "HI THERE." should come back as HI and THERE., and "12." should come back unchanged.